The heap analyzer can overflow the stack when it walks a long chain of objects reachable from a static field, such as a long linked list. Each object it reaches adds more depth, so a large heap can crash the analyzer instead of producing a report. The walk should handle any chain length without the stack growing with the chain.

Right now, for each static field, the static-field loop calls ProcessField. When ProcessField meets a reference value, in both the class branch and the final fallback, it calls ProcessObject(classOwner, value) directly. ProcessObject probably walks that object's fields through ProcessField again, so every link in a chain adds stack frames, and a deep enough chain overflows. I want to keep the visiting logic as it is and only change who drives it. Instead of calling ProcessObject, ProcessField will push (classOwner, value) onto a pendingObjects list. After ProcessField returns for each static field, a loop in the static-field pass pops from the end and calls ProcessObject until the list is empty. That gives a depth-first order and no stack growth.

Popping from the end is cheap on a List. Visit order changes, so I need to check whether mObjectMap ids or owner bookkeeping depend on the old recursive order. Any other caller of ProcessField or ProcessObject outside the static-field pass would leave items in the list unprocessed, so those call sites still need a look. A test should walk a very long singly linked list held in a static field without crashing and should record every node.